In the name-the-picture quiz, one rewarded video can grant more than one reward. Leaving the scene without finishing an ad can also leave a stale callback on the ad event. Each completed video should grant exactly one reward, and a destroyed quiz object should never receive ad callbacks.

Right now NamePictureQuiz adds AddVideoReward to ConsoliAds.onRewardedVideoAdCompletedEvent just before it calls ShowRewardedVideo(0). The comment says AddVideoReward unsubscribes itself, so each ad should grant one reward. That only holds if the ad completes. If the player starts an ad, closes it early, and taps the video button again, the handler gets added a second time. The next completed ad then fires AddVideoReward twice. If the scene unloads while a subscription is pending, the static event keeps a reference to a destroyed MonoBehaviour, and a later completion would touch hintCountTxt and hintBtn on a dead object.

The fix is to remove the handler before adding it, so there is never more than one subscription, and to unsubscribe in OnDestroy. Removing a delegate that isn't subscribed is harmless, so both calls are safe to run unconditionally. I'd rather do this than track a bool flag, because a flag could drift out of sync with the event. Puzzle and Manager's ResumeAfterVideo follow the same subscribe pattern and need the same treatment. A test should pin down that showing the ad twice and then completing it once raises NumOfHints only once, and that destroying the object and then raising the event does nothing.